The chapter screen never asks players to rate the game. Players who finish each of the first chapters should see the rate dialog once at that point, and never again for the same chapter. This gives a natural moment to ask for ratings without nagging.

UIChapter.Update currently only dismisses the collect-star hint when the player taps. Nothing ever opens UIRateDialog from here. GameData.hasMissionRateList is meant to record, one flag per early chapter, whether the rate prompt has already been shown. I take the chapter the player has just finished from GameController.getUnlockedMission()/10 - 1. This assumes ten missions per chapter, so unlocking mission 10 points at index 0. I check that the index is at least 0 and within hasMissionRateList.Length, and that the flag is still false. Then I set the flag and switch to the rate dialog through MonoInstance<UISwitcher>.instance.changeUI.

I put the check in Update rather than in a one-off enter hook because the unlock may change while this screen stays active. Setting the flag before switching screens keeps later frames from opening the dialog again. The flag only lasts between launches if GameData saves hasMissionRateList, which I still need to confirm. A test should unlock mission 10, check that the dialog appears once, check that it does not appear again after returning, and check that mission indices past the list show nothing.